The movie editor's curve component builds its Time and Value point values with the path type "none". The keyframe path types are now being extended: there is now a kind for a free, unconstrained curve, and the dependency-preset lookups move away from the linear type. With this curve still tagged "none", whatever reads the type treats its anchors as having no path at all. The editable time/value curve and its anchors, including the fixed 0 and 1 endpoints, should be marked as a free curve, so the rest of the editor handles them consistently.

The method builds two parent point values, one for horizontal (hName "Time") and one for vertical (vName "Value"), each with ParamId HorParamId or VerParamId. It walks _points and adds one anchor per ParameterPoint to each parent: the time anchor takes point.Time, and the value anchor takes the double inside TypedParameterValue<double>. It sets both parents at position 0, then sets plain end values of 1 at position 1. It then calls DeleteUnUpdated and ResetPointName. Every one of these PointValues is created with Type = GroupPathType.none. That made sense when the enum had only none, linear and bezier. The enum now also has Free and KEYFRAME, and callers elsewhere now ask OEDesc.GetPresets for KEYFRAME instead of linear.

This curve is drawn freely by the user and does not follow keyframe presets, so Free is the right label and KEYFRAME is not. I considered linear or bezier, but both describe an interpolation shape, and this curve's shape comes from its anchors. I am changing all six constructions together, covering the parents, the anchors and the position-1 endpoints. Mixing types inside one curve would probably confuse any consumer that groups or checks points by Type. The cast on point.Value still throws for non-double values. That behaviour stays as it is and is outside this task.

Other places that create or compare PointValue types for this editor, and any switch over GroupPathType, still need a look to make sure they handle Free. Serialized data already saved with "none" will probably load as before. Whether it should be migrated needs checking. A test should build the list from a few double-valued points and assert that every PointValue set into _pointList has Type Free, including each anchor and both endpoints. It should also check that the anchor values and AnchorTime still match the source points.